Comments across the MainMenuControl partial class still point to the old numbered part files, such as "MainMenuControl.6". Since those files now have descriptive names, the references lead nowhere. Every cross-reference should name the part it really means, so readers can find the code.

The VesselClass enum ends with placeholder members (VesselA, VesselB, Ship, Submarine). A comment above them says the menu's recommendation logic in "MainMenuControl.6" compares them against a recommended class. The MainMenuControl partial files now have descriptive names, so a numeric suffix no longer identifies any file. The part that does this comparison is the missions code, so the comment should say MainMenuControl.Missions. The enum members and their order stay as they are. Only the comment text changes.

The same stale numbering appears elsewhere: the namespace stub note, and the REPEAT markers on BuyTankerOfOil, SaveGameplaySettings, LoadGameplaySettings and ShareOnTwitter. I'm updating all of them together so none points at a retired number. There is nothing for a test to pin down at runtime. A useful check is a search for "MainMenuControl." followed by a digit, which should come back empty once every reference uses the new part names.